The parameter item view model is hard to read and review because its local variables have meaningless names such as flag, flag3, list, list2, current2 and current3. Anyone checking how category matching, text filtering, instance/type detection or the family-parameter check decide their results has to trace each variable by hand. I want these locals to have names that say what they hold, and the nearby comments to match, so the logic can be read at a glance. Behaviour must not change at all: every method should return exactly what it returns today for every input.

The class works, but its locals carry no meaning. In the isFamilyParameter getter, one bool named flag holds whether the definition's BuiltInParameter is INVALID, and another, flag3, holds the false fallback. ApplyFilter stores in flag whether Text1, lowercased, contains the lowercased filter string, and then copies it to textFilterStatus. The method that builds a CRevParameterItemVM from a Parameter sets flag to the negation of ElementBase.IsInstance on the parameter's element, then assigns IsInstance = !flag. parameterCategoryIdMatch is the worst case: list holds BuiltInCategory values, list2 holds Parameters, current2 and current3 are the loop variables, and flag is the match state.

The names themselves cause the trouble. Nothing is broken in the logic. So the right move is a pure rename: flag becomes isFamilyParam and flag3 becomes result in the getter, nameMatches in ApplyFilter, and isType in the factory method. In parameterCategoryIdMatch, the collections become categories and parameters, the loop variables become category and parameter, and the bool becomes categoryMatched. The comment that says the loop stops "leaving flag false" has to name the new variable too, or it will point at something that no longer exists.

The code invites bigger cleanups, and I am deliberately not doing them. The factory method negates twice, setting isType from !IsInstance and then IsInstance = !isType. I could assign the instance check directly. The nested loops in parameterCategoryIdMatch could become a LINQ All/Any expression. The getter's result temp and the final result copy could become direct returns. Each of these changes the shape of the code around the GC.KeepAlive calls and makes the review about semantics instead of names. Keeping the control flow identical, including the double negation and the KeepAlive placement, means a reviewer only has to confirm that each name maps one-to-one. The name isType fits what the value is: true when the element is not an instance.

The naming in parameterCategoryIdMatch needs care because the bool is reused across categories. It is reset to false for each category, set true when some parameter's element category equals that category, and the outer loop breaks at the first category with no match. At the end it is therefore true only when every listed category matched, and it stays false when the category list is empty. categoryMatched describes the per-iteration meaning. Together with the "stops at the first category with no match" comment, it reads correctly. The loop that fills the category list still adds either the category itself or the categories allowed by the part class, and the parameters are still fetched after that loop. Only the names change there.

Other files in the project are getting the same kind of rename, such as flag becoming insulated or constructed, and num becoming categoryId. Nothing outside this file depends on these names, since only method-local names change. Public members such as isFamilyParameter, IsInstance and textFilterStatus keep their names.

Tests should confirm that behaviour is unchanged. For parameterCategoryIdMatch: an empty category list gives false, all categories matched gives true, and one unmatched category gives false. For ApplyFilter: matching ignores case, and a null Text1 or a null filter string gives false. For isFamilyParameter: a shared parameter gives false, and an internal definition with an INVALID built-in parameter gives true. The factory should still set IsInstance to match ElementBase.IsInstance on the element.